Documents cannot reliably be read out of a SharePoint content database. A database split across several backup files opens only its first file. The blob-size query for a blob table fails because the table name is not placed into the command text. A database with remote blob stores gets an empty list of blob-store providers, so content kept in those stores cannot be reached. Reading a document, an earlier version of it, or a list item's attachment should work for every supported build, from 2007 to Subscription Edition. Stores whose provider is unsupported or misconfigured should be reported, not silently ignored.

Today `CreateConnection` hands SqlLib only `files.Files.First()`. A content database spread over several files therefore loses everything outside its primary file, and the store cannot give a true picture of it. I will pass the whole `Files` collection instead. I still need to check that `SqlLibDatabase.CreateConnection` has a form that takes all the files, and add one if it does not. The tests' `Open` helper should then accept several files, so that a multi-file database can be exercised.

`GetBlobSizes` runs its command with a parameter named `tableName`. SQL does not take a table name as a parameter value, so the command text needs the name substituted into it. `Command` already does this for one hard-coded slot, the `Columns` constant. Adding a second special case would work, but I would rather treat any argument name starting with "{" as a text slot and replace it literally. Real parameter names never start with a brace, so the rule is unambiguous, and the class summary can say that slots take the argument of that name. Because the name now goes into the text, I will bracket each dotted part and double any "]" so that "schema.table" arrives as [schema].[table]. The command file's `SqlLibSharePointDataStore_GetBlobSizes` text probably has to change to use "{tableName}", and I still need to check that.

The larger gap is `RBSProvider`. When the database has a blob-store row, it builds an empty `RBSProviderList`, so no plug-in is ever loaded and externalized content cannot be read. The rows returned by `GetBlobStoresRow(-1)` carry `blob_store_type`, `blob_store_id` and `core_config`. I will walk all of them and ask `RBSPluginSystemSupport.GetProviderPlugin` once per provider type, caching the plug-in. A type with no plug-in is recorded as unsupported, and a found one as supported. Each store's core configuration, parsed as XML, goes to its plug-in with its store id. If a plug-in throws `ERBSException` while taking a configuration, I return an `RBSProviderWarningHandler` carrying that error and `DisplayName`. That way every later use surfaces the error rather than a partial list quietly pretending to work.

There are some edge cases. The command file for 2007 has no blob stores, and the failure there is probably an `InvalidOperationException` from a missing command key rather than a `DbException`. I will catch both and treat either as "no blob stores". The property is a lazy one-time check, and readers for several items may hit it at once. Without a guard, two threads could both see `rbsChecked` as false and build two lists, or one could read a half-set state, so I will wrap the check and the return in a lock.

Nothing else in the class depends on the old `Columns` constant except `Command`, so I can drop it. Callers that pass "{columns}" keep working, because that name starts with a brace and is still replaced literally in the text.

The tests should pin down content end to end. For each build from 12.0.0.6421 up to Subscription Edition, read a plain document through `ExportNativeFile`, read an earlier version of a second document, and save a list item's attachment, then compare the exact bytes. The sample database gains an item for this, so the existing count assertions must move from 8 items to 9 total and from 6 to 7 visible. Making the helpers in the existing database tests internal lets the new test reuse them.